The gate script that tracks gate health and shows the game-over result is hard to read. Both `Update` and `OnTriggerEnter` hold the object tagged "gm" in a local named `temp`, which says nothing about what it is. Every access also goes through a redundant `.gameObject` hop before `GetComponent<GameManager>()`. I'd like the game manager reference named for what it is and the redundant hop dropped, so the kill counter, high-score and payout logic reads plainly. Gameplay, scoring and saved values must stay exactly as they are. This is a readability cleanup only.

Right now `Update` adds `Time.deltaTime` to `time`, finds the object tagged "gm" and writes its `GameManager.deadcount` into `kills.text`. `OnTriggerEnter` does the same lookup. When a collider tagged "hand" enters, it lowers `health`. Once `health <= 0`, it raises the "Zombie" PlayerPref if `deadcount` beats it, clears the crosshair zoom on the selected gun and disables its `FPSInputControllerMobile`. If `deadcount > 0`, it also computes `speedup` and `scr`, adds `scr` to "Scores", fills `status` and `status1`, and resets `deadcount` to 0. After that it shows `box_gameOver` and sets `Time.timeScale` to 0. In all of this the lookup result is called `temp`, and each use is written `temp.gameObject.GetComponent<GameManager>()`. Calling `.gameObject` on something that is already a GameObject just returns the same object, so that hop is noise.

I'll rename the local to `gm` in both methods and call `GetComponent<GameManager>()` on it directly. The two locals live in separate method scopes, so they don't collide. I should still check that the class has no field named `gm` that the new local would shadow.

I considered caching the `GameManager` component once in `Start` or `Awake`, since the code repeats `GetComponent` many times per call and `FindGameObjectWithTag` every frame. I'm not doing that here. It would change when the lookup happens, and it could behave differently if the "gm" object is created or replaced after this script starts. That is a behaviour question, not a naming one, and this pass is meant to be a pure rename. For the same reason I leave the scoring arithmetic, the `timeelapsed` handling and the block structure around the game-over code untouched. Other scripts in the project are getting similar naming cleanups, such as `player` becoming `prisoner` where the tag is "prisoner". This fits that effort but doesn't depend on it.

Since nothing should behave differently, any check should confirm equivalence. During play, `kills.text` should still track `deadcount`. On the hit that takes `health` to zero or below, the "Zombie" and "Scores" PlayerPrefs should change by the same amounts as before. `status` and `status1` should show the same text. `deadcount` should end at 0 when it was positive. The game-over box should appear with time scale 0. A compile check matters too, to catch any leftover reference to `temp`.